Seeking on the clipping stream that hides a region of a base stream gives wrong results. Begin and End ignore the offset, Current does not move, and the returned position is the base one. SetLength also shrinks the base when it should grow it. Seek and SetLength must work in the visible coordinates.

Right now `Seek` starts from `BaseStream.Position`, which is a base coordinate and not a visible one. For `Begin` it sets the target to 0, and for `End` to `Length - 1`, so the offset argument is thrown away for both. `Current` never adds the offset at all. The result is then compared against `_offsetStart`, which only makes sense for visible positions, and the base position is returned to the caller. `SetLength` subtracts `_count`. The base has to hold the hidden bytes as well, so it should be `value + _count`.

I'll compute the target in visible terms from `Position + offset`, or from `offset`, or from `Length - 1 + offset`. If the target is at or past `_offsetStart`, I shift it by `_count`. Then I seek the base and return `Position`, so the caller gets the visible position back, which `Position` probably maps from the base.

A test on a 20-byte base with the region at 4, width 6 should check the following. `Seek(5, Begin)` returns 5 and reads 11. A further `Seek(2, Current)` reads 14. `SetLength(12)` leaves `Length` at 12. Running the same test against the legacy class keeps the two classes in step.